Robot PvP has no coverage in the world tests, so nobody can tell whether the robot fight actually works end to end on the client. The scenario to pin down: the scripts set up an opponent with a stronger combat power, move the player into the robot dungeon 1004, and both sides should then fight on their own under robot control while the player's input is disabled. The fight should end with the fight-end notification, the HP numbers should match combat power times 0.5 per hit, and after the end the loser should lie down dead while the winner stays alive.

The world generator writes only dup_1001 and dup_1002. Each is written with an empty clientBornPositionVOArray, so no test dungeon has a place where a PvP opponent can appear. A robot fight needs dungeon 1004 to exist, and the rival needs a spawn point of its own. So I give WriteDup an optional params array of ClientBornPositionVO and pass it straight through. The existing calls keep compiling unchanged and still get an empty array. I write dup_1004 with the player born at (10,0,10) and one entry with id 4, camp 2, radius 1 and faceAngle 270 at (12,0,10), so the rival stands two steps away facing the player.

The test itself, F21, copies how the scripts drive the fight. It calls SetCurrentRobInfo with the player's combat power at 200 and the rival's at 1000, the rival's HP at 5000, and the name "Rival". Then it posts a TransferSceneReq to scene 1004, in the same way the other tests enter scenes through PostNetworkEvent rather than calling the level code directly. I wait until LevelManager reports 1004 and is running. I re-read ActorManager.Instance.Player, because the scene transfer probably replaces the actor. Then I find the rival by nickname and wait until its entity is created. The failure messages dump the loading text, the actors and the log, since a hang here would otherwise be opaque.

Next come the assertions. The rival stands exactly at (12,0,10). Both actors run a RobotAIAgent, and the player input model is Disable. I listen for RobPVPManager.RobFightEnd at low priority and wait for it. With damage at the caster's combat power times 0.5, the player takes 500 per hit from a 1000 pool and must reach 0. The rival takes 100 per hit, so its HP stays below 5000 and is a multiple of 100. I check both conditions rather than an exact figure, because the number of hits landed depends on timing. The max-HP slots must stay at 1000 and 5000.

Finally, SetRobPVPLoserDie has to put the player into DieState with IsDead set, and the rival must not die. Leave goes in a finally block, as in the other tests, so a failed fight does not leak the scene into the next test.